Scenes ww4 and ww4_1 have no automated coverage, unlike the earlier scenes in the ww1–ww9 test class. That means regressions can go unnoticed in their main puzzle flow and in how state carries across reloads. The ww4 flow runs like this: the crowbar frees the door, a saw is handed out, the saw cuts the cellar grate, and the cellar then leads to ww9. The vignette leads to ww4_1. In ww4_1 the orb is taken once and stays gone on a revisit, and the back button returns to ww4. Tests should cover both scenes, checking progress and persisted state after re-entering.

The scene tests drive gameplay through the harness. SavedGame sets the save, Start loads a level, and Run executes scripted steps such as "press Object Method", "drag Item back" and "wait N". For ww4, the drag steps need the drop targets in the door and cellar windows to work under test. The Levels tables map names like "Scene3_1WindowList.back" to DragHandler and wire Back/Forward setup per window type. So I register Scene4WindowDver.back, lomHandler, Scene4WindowPodval.back, reshetkaHandler and Scene4WindowPoster.back as DragHandler. I give the door and cellar windows Back plus Forward to their handler, and the poster window just Back. Without this, dragging P_B4Lom or P_B4Pila onto "back" would probably not reach the puzzle logic.

The ww4 test gives the crowbar and opens the door window with ClickDver, then drags the crowbar in and waits for the animation. The plank doska5 should then be inactive. Clicking ClickNajovka and taking the offered item puts P_B4Pila in the inventory. It also closes the window and enables vxodCherzDverCollider. Sawing the cellar grate closes windowPodval and shows podvalReshetkaSpilenaya. A second ClickPodval then loads ww9. The test then restarts ww4 and checks that the cut grate persists, that the doski planks are hidden, and that ClickVinetka loads ww4_1.

For ww4_1, the test takes the orb via ClickDerjava. P_B5-1ChastStat3 should be in the inventory and derjava should be inactive. ClickBackButton should lead to ww4. Reloading ww4_1 must keep derjava hidden, so the orb can only be taken once. The wait counts are tuned to the animations. If they prove flaky, they are the first thing to revisit. I leave the poster window unexercised for now. Registering it still keeps its setup consistent with the others.